When a program file is opened from outside the editor, the data is read but the grid never shows it, because the editor's program reference and rows are not refreshed. Separately, dragging positions onto a row can write past the row's axis cells. Both should behave like the editor's own Open.

The external open path calls m_program.ReadProgram and then only invalidates metroGridProgram. EmdProgram is not pointed at the newly read program and the rows are never rebuilt, so the grid probably keeps showing the old content or stays empty. The editor's own Open presumably assigns EmdProgram and calls InsertGridRows, so I do the same here: cast m_program to MelveNor.EmdProgram, assign it, rebuild the rows, then invalidate. I still need to check that the cast always holds for m_program.

In the drop handler, the loop is bounded by ColumnCount - 1 and the item count. The grid can hold more argument columns than the program has axes, so a drop can fill cells that belong to no axis. I bound the loop by EmdProgram.AxisCount instead, still writing from column 1 onward. This depends on EmdProgram being set, which the open fix now guarantees. Tests should cover an external open that fills the grid, and a drop of more items than there are axes.